The tests can restart the simulated instrument only in one place, and that place always uses its default command map. The new device-control tests (sensor calibration and the jobs after it) must restart under command map 1 or 2 and check that saved values survive the restart. Without that, EEPROM persistence under each map goes untested.

Today MeasurementTests declares USBDrv_Init from csrusb.dll privately. It calls it directly to make the device read back its EEPROM, as after a restart. Nothing chooses the command map, and the program side never rereads its parameters, so PublicModule values can stay stale. The new calibration theory runs with InlineData 1 and 2. It needs to restart under a given map, reread the parameters as startup does, and confirm PublicModule.CmdMap matches. It then restarts again to prove Y_AdZero persisted, and restores map 2 at the end.

I'll put one RestartDevice helper on the shared ProgramFixture instead of copying the declare into each test class. It sets CSRUSB_CMDMAP, which the driver probably reads in USBDrv_Init, and asserts USBDrv_Init. It then invokes the form's ReadMeasParam through Ui.Invoke and asserts that it and the map check succeed. The map parameter defaults to 2, and MeasurementTests switches its direct call to the helper.